Scripts can sort an array from smallest to largest with 小さい順に並べ替える, but they have no matching way to sort from largest to smallest. Today a script has to sort ascending and then reverse the result by hand. I want a 大きい順に並べ替える verb on the array types. It should order elements the same way the ascending sort does, with the order reversed, including when the elements are strings or script values.

The array class already has 小さい順に並べ替える and 昇順に並べ替える, exposed to scripts through the [自分を][補語(...), 並べ替える動詞] attributes. I am adding the descending counterpart as an override with 補語("大きい順に"). Its behaviour should mirror the numeric ordering of the ascending sort. When T is String or ILanderoValue, I pull the elements out as doubles with ToTypedArray<double>(), sort them with ReverseComparer<double>.Reversed, and write them back with SetElements. That way "10" sorts above "9". For every other T, I sort the backing rawArray directly with ReverseComparer<T>.Reversed. I prefer this to sorting ascending and then calling Array.Reverse because one pass does it, and it keeps the comparer explicit. Converting to doubles means non-numeric strings depend on how ToTypedArray converts them, and I should probably check that. The list-backed sibling class needs the same method, sorting through EnsureAsList().

The PConverter API is also being consolidated, and this file has to follow it. ConvertTo(object) becomes ToLanderoValue, and CastContents becomes TryCast(elementType, ref target). I will update the SetElements, GetPItem and multi-dimensional copy paths to match. Tests should check descending order for numeric arrays, for string arrays that hold numbers (for example "9" and "10"), and for single-element and empty arrays.